The local holding the order amount not yet covered by other payment types is called `notPaymentBonusSum`. That name suggests a bonus amount and makes the wallet-cap logic hard to follow. It should be renamed to say plainly that it is the unpaid remainder of the order. The dialog and the cap must behave exactly as before.

Today the code computes `resultSum - paymentsSum ?? 0` into `notPaymentBonusSum`. It then caps the offered amount, `maxSum`, at that value or at the rounded `TopupBalance`, whichever the comparison picks. The comments around it already describe this value as "the part of the order still unpaid by other payment types". The identifier is the only thing that disagrees with them, and it reads like a bonus figure. I'll rename it to `unpaidSum` so the name matches the comment and the `maxSum` comparison reads naturally.

This is a pure rename. The expression, the null fallback the comment describes, and the rounding of only the balance side all stay as they are. It is a local, so nothing outside the method depends on it. I still need to check the rest of the method for any later reference to the old name, so the build doesn't break. A test should confirm the comment's examples still hold: ResultSum 1000 with 700 of other payments and a balance of 450 gives 300, and a balance of 120.456 gives 120.46.